The byte-array Encrypt method copies its parameter into a local variable that adds nothing, which suggests a defensive copy that isn't really made. Please tidy it so the code is easier to read, with identical output for every input and key.

Encrypt assigns value to byteArrayValue and then works only through that alias. Arrays are reference types, so no copy is made. The XOR loop writes into the caller's own array, and the method returns that same array. When Key is null or empty, it returns the input untouched. The extra name misleads readers into thinking the input is preserved. Whether writing in place is right for callers is a separate question that deserves its own look, and I'm not changing it here. I'm only removing the alias so the code says plainly what it does.

I'll use value directly in the empty-key check, in the loop, and in the return. The key index still wraps to 0 after key.Length - 1. A test should check three things: a null or empty key gives back the same array reference unchanged, a non-empty key gives the same XOR output as before, and encrypting twice restores the original bytes.